The LandXML importer reads each structure's invert records — the referenced pipe, the flow direction ("in" or "out") and the elevation — into fields with opaque names like string_0, string_1 and double_0. The code that orients pipes and sets their offset shape keys from these inverts is hard to follow and easy to get wrong, since nothing says which string is the pipe reference and which is the flow direction. The invert record should expose these values under meaningful names, and the importer should use them, with no change in import behaviour.

Today the importer fills an invert record as it reads the attributes of an invert element. refPipe goes into string_1, flowDir into string_0, and elev, converted through ConvertLength, into double_0. Two places consume these values. The first is the direction pass. If the start invert is "in", the end invert is "out", and the pipe's FromNodeName and ToNodeName match the start and end structure IDs, that rule takes priority. Otherwise, when pipe.ExtraValue is positive and the start elevation is lower than the end, or ExtraValue is negative and the start is higher, ReverseDirection is called. The second is the per-structure pass. It looks up the pipe by string_1 in pipeIndex, ignores unknown references, and writes FormatOffset(sumpElevation, double_0) into ShapeKey for "out" inverts and into ShapeKeyAlt for anything else.

The problem is readability, not logic. string_0 against string_1 carries no meaning, so a swap would compile silently. I'm renaming the invert type's members to Name (flow direction), Label (referenced pipe) and Value (elevation) rather than adding wrapper properties on top of the old fields. Wrappers would leave two spellings in use. The same renaming is happening across other records in the codebase (radar records, product metrics, profile reaches), so following that convention keeps things consistent. Name and Label are fairly generic. I still prefer them because the invert type is probably a general name/label/value holder shared with other code, and I need to confirm that before settling.

Every reader and writer of the old members has to move together, or the build breaks. I need to search the whole project for other uses of that type's string_0, string_1 and double_0. All comparisons, including the strict < and > on elevations and the "in"/"out" string matches, stay exactly as they are. A regression test should import a small LandXML file with known inverts and check three things. Pipe orientation should be right both under the in/out rule and under the slope fallback. ShapeKey and ShapeKeyAlt should get the correct offsets. An invert whose refPipe names no imported pipe should still be skipped.